The Apple cloud storage model exposes its own vocabulary (CanUseInTitle, DoTitleLogout, CloudStorageToggle, UserEmail and so on), which doesn't match the member names the rest of the app now expects from a cloud account provider. It also has no way to report connectivity. It should plug in the same way other providers do. Its device-identifier check should also stop depending on a string-extension helper.

Today this class stores the Apple cloud login flag through settingManager. It exposes sign-in as CanUseInTitle and logout as DoTitleLogout. Its state properties are CloudStorageToggle, CloudStorageLoggedIn and CanUse, and its identity values are UserIdentifier and UserEmail. Other files are probably moving to a common provider shape with SignIn, SignOut, Enabled, LoggedIn, SignedIn, Identifier and Id, so I'm renaming the members to that shape rather than wrapping them in adapters. The bodies stay as they are: SignIn still writes Setting.AppleCloudLoggedIn and calls back with the current flag, and SignOut still clears it. Note that UserEmail becomes Id, which changes what the name suggests, so I need to look at how callers use it. The shared shape also needs an Online property. The Apple store has no connectivity check of its own here, so it reports true.

Fix currently compares the identifier against StringExtensions.DeviceId() and substitutes a fixed placeholder when they match. I'm switching that comparison to UnityEngine.SystemInfo.deviceUniqueIdentifier directly. I still need to confirm that DeviceId() returned the same value, or the substitution will silently stop matching. Every caller of the old member names has to be updated too. A test should check that SignOut clears both the field and the stored setting, that SignIn's callback reflects the stored flag, and that Fix still maps the device's own identifier to the placeholder.